The BLE commissioning flow stores and compares fabric counts under names that say something else. The count read before adding the NOC goes into a "node id", and the count read after goes into a "fabric index" through a method named as if it opened a commissioning window. The code should say what it really does, so the check that the fabric count went up can be read and trusted.

Right now, after reading general info, the flow passes `CommissionedFabrics` to `SetNodeId`. After the NOC step, it stores the result of `OpenEnhancedCommissioningWindowCommand` through `SetFabricIndex`. That method is really a read of the commissioned-fabrics attribute. The verification throws when `GetFabricIndex() <= GetNodeId()`, so the logic is "fail unless the count after is strictly greater than the count before". The comment above it already says so, but the names hide it. I'll rename the fields and accessors in `BleSessionResult` to before and after fabric counts, and rename the read method to `ReadCommissionedFabricsAsync`. The comparison and the exception message keep their meaning and just use the new accessors.

This is a pure rename. The `<=` condition and the values stay the same, so behaviour should not change. Every caller of the old method name and of the old accessors has to be updated, and the build will catch any I miss. In the same pass I'll also clear up other misleading names nearby: `devicePort` actually holds the responder session id, and `SendStandardReadRequestAsync` takes an endpoint id, not a session id. A test should confirm that commissioning still fails when the count after equals the count before, and passes when it increases.